Singleton access across the codebase is written two ways: sometimes through the generic `WelbeVel.Singleton<T>.instance` form, sometimes as `T.instance`. MenuMusic still uses the verbose generic form. Every caller should use the shorter `T.instance` style so the code reads consistently and is easier to maintain.

MenuMusic reaches LoadingScreen and AudioManager through `WelbeVel.Singleton<LoadingScreen>.instance` and `WelbeVel.Singleton<AudioManager>.instance`. In Start it subscribes to onSceneChanged and starts menuSound. OnDestroy unsubscribes, and the handler stops the music. Other scripts such as IAPManagers already call `LoadingScreen.instance` and `MenuManager.instance` directly. So the same objects are reached two ways, and the fully qualified generic form is noisy. I'll switch every call here to `LoadingScreen.instance` and `AudioManager.instance`. This probably relies on those classes inheriting a static `instance` from the singleton base. I still need to check that AudioManager exposes it that way.

The change should not alter behaviour, because both forms should resolve to the same static. Subscribe and unsubscribe must target the same object so the handler detaches cleanly. The same cleanup applies to AISpawn, the IAP classes and iCloud. A test only needs to pin down that the music starts on menu load and stops on a scene change.